The Excel export action writes every generated .xls into the site's /upload/ folder and leaves it there. Exported files pile up in a web-served directory, and two exports with the same sign in the same second collide on one name. Exports should leave nothing behind on disk.

Right now the export builds sampleName from sign plus a yyyyMMddhhmmss timestamp and saves the workbook to Server.MapPath("/upload/") under that name. It then maps the same path again and returns File(path, ...). Nothing ever deletes the file, so /upload/ keeps growing with exported data. Because the format uses hh, not HH, names can also repeat across AM and PM, and concurrent requests can overwrite each other's file.

I'll write to Path.GetTempPath() with a Guid-based name so each request gets its own file. Then I read the bytes into memory, delete the temp file, and return File(byte[], ...). I can't delete after returning a path result, because the response streams it later. Buffering is fine at xls sizes. sampleName stays as the download name. The temp file is still left behind if SaveXls or the read throws, so a try/finally is probably worth it. A test should check that the response carries the bytes and the expected name, and that nothing remains in /upload/ or the temp folder.